When the Fanuc out-of-round postprocessor gets a profile arc that sweeps more than half a circle, the arc height it writes is too small. The program should carry the true height over the chord, r + sqrt(r² − (c/2)²), so the machined profile matches the drawn geometry.

The height calculation takes the short-side sagitta h, then checks whether arcDegrees is above Math.PI. If it is, it sets h to h + arc.Radius. That is wrong. Past the half circle, the height over the chord reaches across the center to the far side of the arc, so it should be 2r − h. Adding r to the short sagitta leaves it short by r − 2h. The code comment's own example shows the gap: with r = 5 and a sagitta of 2, it gives 7 instead of 8. I'll switch the branch to 2 * arc.Radius − h and correct the comment with it. An arc of exactly pi does not enter the branch, and there h equals r either way.

To pin this down, I'll add a test with a 270° arc of radius 5 from (5, 0) to (0, −5). The chord is 5√2, so the expected height is 5 + 3.5355339059. The test asserts that the output line starts with the end point followed by 8.5355339059. The old code would have printed about 6.4645.